The workflow steps loaded for a workflow come back in whatever order SQLite returns them, not by their configured Order. The approval chain then gets walked out of sequence. The steps should always come back sorted by Order, the same way the other step-loading path already does.

Step 2 of this method pulls every WorkflowStep row whose WorkflowID matches wID. It enumerates the query and maps each row into a WorkflowStepModel, appending to the steps list. The query has no ordering, so the list's order follows SQLite's internal row order. That usually means insertion order, but nothing guarantees it. getDbSteps already sorts by Order, so the two paths can disagree, and anything that walks the approval chain in list order here can hit steps in the wrong sequence.

The fix is to add OrderBy(ws => ws.Order) to the table query, the same way getDbSteps does it. Sorting the list in memory afterwards would also work, but putting the order in the query keeps it consistent with getDbSteps and lets SQLite do the work. Rows with equal Order values still come back in an unspecified relative order. I'm leaving that alone. A test should insert steps out of Order sequence and check that the returned list is ascending by Order.